The spawning of track slices during a run has no automated tests. It decides which coins, missiles and pick-ups appear as the map advances. The rules are that the opening slice is empty and later slices carry a coin pattern. Missiles appear on a regular cadence that tightens further into the run. Every tenth slice offers a pick-up but never a second double-coins item while one is active. The skate bonus fills alternate slices with its own coin set. I want these behaviours pinned by tests so that refactors of the spawner can't silently change them.

The existing tests in this file, such as the RulesTests class, check totals like TotalCoins, LasagneCount and Stats_WheelStars on xGameVar. Nothing exercises the routine on GamePlay that builds each new slice, NewObject. That method is private. It also reads a lot of shared static state: the newmap counter, the missile arrays, CCount and CANM. Testing it through a full simulated run would be slow and nondeterministic. I'll add a separate test class that builds a Game with toTitle false and keeps GamePlay.instance. It drives one slice at a time through the Game.Set and Game.Call reflection helpers the tests already rely on. The helper has to set newmap to one less than the slice I want, which assumes NewObject increments it before deciding. That's worth confirming against the method.

Slices share state, so the helper first clears MissileActive and MissileANM and seeds CCount with a nonzero value. That way an "empty slice" assertion actually proves NewObject reset the count and didn't just inherit zero. I'll take the missile cadence cases from the early and late regions. Slice 5 has a missile and 6 doesn't. Slice 24 has one and 25 doesn't. These check against an active flag of 1.

The pick-up check uses slice 30 with Per2X already set to 1. It asserts that animation frame 328 appears and 496 never does. The selection is probably random, so I repeat the slice five times to cover more of the choices. For the skate bonus I set GarfieldBonusActive to 2. Then slice 13 must be empty, and slice 12 must yield coins whose CANM entries all fall within the bonus set: 31, 470, 471, 481, 482, 493. I loop this one too. Frame numbers are compared as float in MissileANM and int in CANM, which matches how those arrays are typed.